A king has no way to change into the king's attire and have the server acknowledge it. Add a client request for the king attire change, and make the player's attired state visible to game code. Cover it in the country jobs test, so that the full king flow is checked end to end.

In the country jobs test, the king path already sends a world chat line and waits for it to come back. It then claims the official daily award twice and checks the potion count and the country enter counts on MainPlayer.Instance. Nothing checks the attire change. The MainPlayer side probably needs a request method, a handler for the server reply, and a boolean that the reply sets. I will call them RequestKingChangeAttired and IsKingAttired, to match the naming of the other request methods. The server job and the message definitions need a look to see whether the reply type already exists.

In the test, I send the attire request right after the chat check and pump until mp.IsKingAttired turns true. Then the daily award requests go out. The test should pin down two things. First, the flag flips only after the server answers, which is why it pumps instead of reading the flag at once. Second, the flag stays set on MainPlayer.Instance after the award and enter count checks, so later messages must not reset it.